The viewer source files have built up many `using` directives for namespaces they no longer reference. Examples are the WCF, Extension, Properties, serialization, preference-group and Unity imports in `DisplaySetDocumentViewModel`, and similar leftovers in the study browser, viewer core and presenter files. The dead imports clutter the headers, make real dependencies between projects hard to see, and cause analyzer noise. Remove the unused imports across these files. Nothing about the build output or behaviour should change.

The header of `DisplaySetDocumentViewModel` imports namespaces that the class body, as far as I can tell, no longer touches: AppCore.WCF, PacsViewer.Extension, PacsViewer.Properties, the Dicom constants/file/imaging namespaces, Pacs.Preferences.Groups, Pacs.Serialization, the HealthInformation serialization interfaces, PacsViewer.Events and Applications.Unity. They are probably left over from code that has since moved elsewhere. Because C# ignores unused imports, nothing forces their removal. The cost is noise, and the header implies dependencies the file does not actually have.

I'm only deleting directives and not touching any code. Before each removal I need to check that nothing in the file resolves through that namespace. That includes extension methods, which stop resolving if their namespace goes, attributes, and the `Resources`/`Settings` types that Properties usually provides. Microsoft.Practices.Unity stays, because it is a different namespace from Meltavex.Applications.Unity. The static `Logging` and `MemoryMonitor` imports also stay. Another risk is ambiguity: dropping an import can make a short name bind to a different type if two namespaces both had one. It can also fix an existing ambiguity, so I should compare against the compiler's unused-using analysis instead of guessing.

The same cleanup applies to the third-party integration file, the series/study presenter interfaces, the study browser list-control handler, the viewer core, the mammography presenter file and the PacsViewer shell file. There is no behaviour to pin down in a unit test. The check is that the whole solution compiles cleanly with no new warnings, and that the existing test suites still pass unchanged.